Saving a Р12003 application does not produce the FNS export file. The form's code has a 5.03-style type name in the export assembly, but that type is only a schema type and not a real export. Because it is found first, the proper export for the form is never tried, and the file written is not the FNS file. A saved Р12003 should be a real FNS file carrying КодСФРД="Р12003" that can be reopened with Лист А and Лист В data intact, the way other forms already behave.

On save, after SaveAndValidate passes, the code takes Kind.KodDok, drops its first character and looks up "Export" + rest + "_503.Файл" in the IxmlF assembly. Only if that lookup returns null does it try "Export" + rest + ".Файл". The IxmlF check runs afterwards, on whichever type the lookup returned. If that type is not an IxmlF, export is treated as missing and the FNS path is skipped, so the save probably falls back to writing the object's own XML.

For Р12003 this is exactly the failure. The assembly holding the exports also holds a 5.03 schema type under the "_503.Файл" name, and it does not implement IxmlF. The null-coalescing picks it, so the ".Файл" type, which is the real export, is never reached. The existing order was meant to prefer the 5.03 export over the older one when both exist. It fails here because it treats "a type by that name exists" as if it meant "an export exists".

I could add a special case for this code, or swap the lookup order. A special case would break again the next time some other form has a stray 5.03 type. Swapping the order would break every form whose 5.03 export is the one it should use. So I keep the preference but make it depend on usefulness: take the suffixes "_503.Файл" and then ".Файл", resolve each one, and keep the first type that is non-null and assignable to IxmlF. After that, the condition before Activator.CreateInstance only needs a null check. When a genuine 5.03 export exists, it still wins. When neither name resolves to an IxmlF, export stays null as before. A KodDok of length 1 or less still yields null.

The test has to drive the form the way a user would. It creates a new document of Kind 123011. In the Лист А list (vxListPreem120031) it adds a row, chooses the two cases, and types the ОГРН and ИНН. In the Лист В list (vxListZayav120031) it adds a row, picks "без доверенности", fills in the notifying company, the person, the e-mail and the notary block, then calls HandIn and expects Save to return an empty message. The content assertion is the core of the test: the file, read as windows-1251, must contain КодСФРД="Р12003". Object XML would not contain that, so the check tells the two kinds of output apart.

The file must also reopen. The test opens it in a fresh MainForm, selects the first row of each list, and checks that the ОГРН is back on Лист А and the surname ИВАНОВ is back on Лист В. That proves the export can be read back by the import side, not just written. VxEditDesign.InValidateTest stays on, as in the neighbouring tests.